Cell coordinates are named inconsistently across the painter. The view model's repaint events carry tuples named RowIndex/Position, while the grid control works in (Row, Col). The painter code should use one consistent naming of row and column so it reads clearly and the names stay aligned.

PainterViewModel raises ActionColorChanged and OrphanedCellsCleared with lists of (int RowIndex, int Position) tuples, and CellsPaintedWith builds that list. PainterView handles both events with the same element names and passes the list to TheGrid.RefreshCells. The grid itself deconstructs into (row, col) and builds (Row: row, Col: col) for its paint and erase commands. Because C# tuple element names do not affect type identity, everything compiles today. The mismatch is purely a readability cost. I rename the event payloads and CellsPaintedWith's return type to (int Row, int Col), and update PainterView's two handlers to match, rather than renaming the grid toward RowIndex/Position.

In ChartGridControl I also tidy up the redundant row1/col1 copies in RefreshCells and rename the unclear cpl local to cell. Behaviour does not change. A test should pin down two things. The view model's events should still report the exact cells painted with the affected action. RefreshCells should still update each of those cells.